In the combo box list rows, a recycled row keeps reacting to property changes on every model it has shown before, not just the current one. Updates to an off-screen item can therefore repaint a row that now shows a different item, and the leftover subscriptions pile up as the list scrolls. A row should react only to the model it is currently bound to.

In `ComboBoxListItemViewHolder`'s bind method, `_model` is set from `listItem as ComboBoxListItemModel`. A new anonymous lambda is then attached to `_model.PropertyChanged` on every bind, and nothing is ever detached. A recycled holder therefore collects one handler per model it has shown. Each of those models keeps a reference to the holder through its event, so a change on an old model still runs the switch on `args.PropertyName` and updates this holder's views with stale data. An anonymous lambda cannot be unsubscribed later, so I will keep the delegate in a field. At the start of each bind, before `_model` is reassigned, I remove that delegate from the previous model if both are non-null. Then I build the new delegate, store it, and subscribe it.

One edge case: when the new item is not a `ComboBoxListItemModel`, the method still returns early, but the old handler is already gone. The stale row stops receiving updates, which is what I want. The `ItemView.Click` handler has the same add-on-every-bind pattern and still piles up. I am leaving it for a separate change and only rewording its comment. A test should bind one holder to model A and then to model B, raise PropertyChanged on A, and check that the holder's views do not change, while a change on B still updates them.